After a scan finishes on the system clean page or the privacy clean page, the bound title and empty state can still show what they read while the scan was running. They should show the finished scan's title and empty state as soon as the scan ends.

Right now the setter in SystemCleanPageViewModel that raises CanScan, CanCleanSelected and ShowScanProgress (probably IsScanning) does not raise MainTitle or ShowEmptyState. Only the PageStatus setter raises MainTitle, as the comment in ScanAsync says. Both MainTitle and ShowEmptyState depend on whether a scan is running. When a scan ends, PageStatus probably changes before IsScanning goes back to false. A binding then reads the title while the scan still counts as running, and nothing tells it to read again. PrivacyCleanPageViewModel has the same gap.

I could reorder the assignments at the end of ScanAsync, but that depends on ordering that is easy to break. It is better for the setter to raise every property that depends on it. I also reword the ScanAsync comment so it no longer claims that only PageStatus raises MainTitle. The test subscribes to PropertyChanged the way a binding does and records each property's value when it is raised. After scanning both pages, the last recorded MainTitle and ShowEmptyState must match the finished scan.